When a sale challan, or any other voucher, is loaded for viewing or editing, detail rows removed in an earlier operation on the same data context can still be remembered. The load can then reflect stale state. Every master load should start clean, not just deletes.

Right now `RemovedRows.ForgetAll(db)` runs only at the top of `DeleteSaleChlnMst`, and likewise in the purchase, sale and return delete methods. `GetSaleChlnMstData` just queries `db.SaleChlnMst` with its `SaleChlnDet` and `SaleChlnSubDet` includes. If an earlier save on the same context left removed-row bookkeeping behind, a plain load probably sees or carries that leftover state. Only the delete path clears it.

The fix is to clear at the shared entry point rather than add the call in every caller. Each delete already calls its `Get…Data` method first, so putting the call there keeps deletes covered. It also covers views, edits, and any other caller I have not traced. I'll do the same for every master type with a `Get…Data` method, including the received, issue, LR load/unload, order and receipt masters whose deletes never cleared it. If the call stayed in delete as well, it would just run twice, so I drop it there.

A test should remove a detail row, then reload the same master on the same context and get a clean result. Deleting should still work as before.